In two places the command-running code passes `func` to `svm_model.Select` through an explicit cast to `Func<string, string>`. The cast adds noise and makes readers wonder whether a conversion is needed. The code should read plainly, with no change in behaviour.

Both blocks build `func`, map each entry of `svm_model` through it, and zip the results back with the models into (Workspace, Model) pairs. `func` is probably already declared as a `Func<string, string>`, given that it ends in a delegate assignment just above. If so, the cast changes nothing: overload resolution for `Select` picks the same selector overload without it. I still need to check the declaration in each block. If `func` turns out to be something else, such as a local function or a delegate of another type, dropping the cast could change inference or fail to compile.

I am removing the cast in both places rather than renaming or restructuring. The rest of the pipeline stays as it is: the `Zip`, the tuple names, the `ToList` and the `syncobj` lock. The file should compile cleanly and existing behaviour should be unchanged. Any test only needs to confirm that the workspace/model pairing and its ordering come out as before.